The fare-rule code no longer lines up with the shared parsing and persistence APIs it relies on. The rule-text parser entry point, the category lookup on a stored GDS fare-rule result and that result's save method have all been reshaped, and the fare-rule class still calls them the old way. It needs to follow the new forms and keep its current behaviour: parse the whole rule text without skipping anything, find category 16 by its code, and save the parsed rule JSON as an ordinary, non-forced save. Without this, parsing and caching of fare rules stop working.

In FareRule, the text-parsing path calls Parser.ParsingContext.FullProcess with just the text and the fare basis code. Two later paths, one that builds and caches the parsed rule and one that reads it back, ask gdsFareRuleResult.GetCategoryAsync for category 16 with a categoryNumber argument. The caching path then stores the serialized ParsedRuleJson through SaveAsync, passing the DataContext as savedObjectsCollection with forced set to false. Those signatures are changing elsewhere, so these call sites have to be brought in line.

For FullProcess I pass skipLines as 0. My reading is that this keeps today's behaviour of parsing the text from its first line, but I still need to check what FullProcess does with that value. GetCategoryAsync only needs its argument renamed to categoryCode. The value stays the string "16", and the null checks and logging after both lookups stay as they are. SaveAsync now takes the context as context and has no forced flag. The old call never forced the save, so dropping the flag should be neutral. I still want to confirm that the new SaveAsync does a normal save and not a forced one, and that it still registers the object with the context as the old collection argument did. I could have kept old overloads as wrappers, but that would leave two ways to do the same thing, so I update the callers directly.

Every other caller of these three methods across the project needs the same update, probably in the same way. A test should parse a fare rule that has category 16, save it, then load it again. It should check that the parse output is unchanged from before, that category 16 is found by code on both paths, and that ParsedRuleJson is stored and read back correctly.